On the Exmemory page, a player who holds exactly as many memory fragments as a piece costs is refused with the MemoryFragmentNotEnough message. They should be able to buy the piece. As it is, players get stuck with enough fragments and a refusal that is wrong.

In UIExmemoryLeft, the click handler reads ConsumeMaterial for the chosen piece from the ability list of the current memory level. It goes ahead only if consumeMaterial is strictly less than the Fragment count held by MainUIMediator. The comment next to it even says a cost of 5 with 5 fragments shows MemoryFragmentNotEnough. So the check requires more fragments than the cost, not enough to pay it. That is an off-by-one. The fix is to make the comparison inclusive. I also need to rewrite the comment so that the refusal example is 4 fragments against a cost of 5. The animation path and the RPC that is sent in OnPieceAnimationFinished stay the same.

The town test that grants fragments should pin the boundary exactly. I'll grant 10 instead of 11. After the first piece, 5 should be left. Piece 2 is then paid with exactly those 5 and leaves 0, and the overall level still goes up. The later step, where level 1's row asks 8, should still be refused by the page.